In the player's built menu scene, the main menu's swipe does nothing. A finger drag across it never reaches the slider, so the home screen cannot slide as it does on the device, and scripted drags cannot exercise it. Swiping the main menu should behave as it does on the device.

Right now the main menu object gets a MenuSlider whose only setting is homeIcon, pointing at the quit icon. Nothing on that object can catch a touch. MenuSlider probably hit-tests its own collider, and it probably needs to know which camera it moves with; neither is provided here. The host's new drag command also drags only an active object with an enabled collider whose bounds centre projects onto the screen, so today there is nothing to press.

I'll give the main menu object a thin BoxCollider, 12 by 8 by 0.1, centred at z 1. The z offset probably keeps it behind the Back and Quit buttons, so taps on those still hit the buttons first. I'll also set the slider's guiCamera to pivot, the camera pivot the dots and home icon already follow. I could put a collider on each child instead, but one backing plate is simpler and gives the drag command a single clear centre. Tests should check that a drag on the main menu moves the slider, and that "tap Play" still opens the world selector.